The attachment class in the QuabeNex message data model is named `AttachmentFal`, which is unclear and looks like a typo. Readers of the `Attachments` property and of the DXL extraction code can't easily tell what it holds. It should carry a clear name that says it is an attachment file.

The data object keeps a `List<AttachmentFal>` in `_attachement` and exposes it through the `Attachments` property. Each `AttachmentFal` holds a file name and the file bytes in `_filname` and `_filedata`. The name is unclear, and it is one of several muddled identifiers I'm cleaning up together, alongside `GetFormNumber`, `ExportToContent`, `outlooAppContact` and `attchmentfiller`. `AttachmentFile` describes what the class is: a named blob of file data.

This is a pure rename. The class body, its fields and the `Attachments` accessors keep their behavior. I'm leaving `_attachement` and `_filname` alone to keep the change narrow, though they could be tidied later. Every reference has to move with it. The DXL extraction code builds `_attachList` and creates instances per table, so both of those change. Anything else that constructs or reads the type still needs a check, probably with a project-wide search. The build succeeding is the main check, and a test that fills `Attachments` and reads back `filename` and `filedata` would pin down that nothing else moved.